The Asaas integration's request and response models are spread across many namespaces with uneven names. List endpoints each have their own page type, and deletes have their own result types. The models are being consolidated under shared, consistently named types. This domain service must keep compiling and behaving the same against the new names: subscription lookups and the link from a synced financial transaction to its local payment record.

When a financial transaction is synced, this code copies the gateway fields onto the local entity. If the transaction has a PaymentId, it looks up a local AsaasPayment with that AsaasId and, on a match, stores that payment's Id in PaymentZDZId. Subscription sync calls _asaasService.SubscriptionGet, passing the subscription's OrganizationId, and holds the result as a SubscriptionGetOutput. When the result is null, it creates the subscription at the gateway. The service is dropping its per-area ServiceInputs namespaces in favour of shared types such as ListPagedResponse and DeleteOutput. So the subscription get result here probably becomes SubscriptionRecoverResponse. The local-payment property on the financial transaction entity is probably renamed to PaymentZALNOTRAId. Both names are unclear to me, but I follow them rather than invent new ones.

I keep this file to a type and property rename and leave the control flow as it is. The null check on the subscription result and the conditional assignment of the local payment id read the same. Other callers of SubscriptionGet, and any mapping or migration that stores the renamed property as a column, still need a look so the rename holds up in persistence. Tests should check two things. A missing remote subscription still triggers creation. A financial transaction whose PaymentId matches a local payment gets that payment's Id in the renamed property.